Double-clicking the tray icon is meant to open the settings dialog, but no automated test covers it, so a regression could ship unnoticed. I want a test that proves a double-click opens settings, that cancelling closes the dialog, and that cancelling leaves the saved config untouched.

The app sits in the tray through the form's NotifyIcon field, ntfMinimize. A double-click there should open SettingsForm, but the existing tests in this class never trigger that path. NotifyIcon has no public way to simulate a click. I'll reach its non-public OnMouseDoubleClick by reflection and call it with a left-button MouseEventArgs whose click count is 2. The call has to run on the form's UI thread, so I'll send it through BeginInvoke. BeginInvoke does not wait, so the test can go on and look for the dialog while the modal settings loop is running.

After that I'll use the helpers this class already has. Dialog<SettingsForm>() waits for the window, Click presses btnCancel, and Until waits for the form to leave OpenForms. The outcome to pin down is that cancelling writes nothing. Asserting that app.Config contains no "ProjectMode" checks that at least one setting was not saved. Using the English config keeps the starting state known.